The E1UC app code has built up small bits of noise that make it harder to read and maintain. String values get a redundant ToString() on them. In Preferences, the receiveData parameter for the notifier flag is called "not", which reads like negation. Elsewhere there are pointless casts, throwaway object creations and unclear variable names. I want a cleanup pass across the forms that removes this clutter and uses names that say what things mean. Nothing should change in behaviour: the same settings file and log location, the same comparisons, the same results.

In Preferences, the constructor sets myLog.FileLocation by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location.ToString(). The settings load and save do the same to build the path to Log\applicationsettings.xml. Location is already a string, so ToString() returns the same value and can go. serialNumber is a String too. Comparing child.InnerText.Remove(15) against serialNumber.ToString() is no different from comparing against serialNumber itself, as long as serialNumber is non-null. I should check that receiveData always hands over a real serial, because with a null, ToString() throws before Equals runs, while Equals(null) just returns false. The Remove(15) quirk and its comment stay exactly as they are. This pass is not meant to change how entries are matched.

The receiveData parameter called "not" reads badly next to a field called notifier, and it looks like a logical negation. Renaming it to "notify" only touches the method body, which assigns it to notifier. Callers pass arguments by position, so it is probably safe, but I'll search for any named-argument call sites to be sure.

The same cleanup runs through the other forms. Form1's constructor and its settings-file check drop the ToString() on Location. The (int) cast on myAPI.E1UC.Count goes, which works only if Count is already an int. The background lights loop gets clearer names: total_time becomes lowTide, and threshold_percentage becomes thresholdMark, since the value is a raw mark and not a percentage. producroot becomes deviceRoot. In GroomSetup, the handlers stop creating a new PictureBox only to overwrite it with the cast of sender. To check my work, I'll make sure the settings file still loads and saves to the same Log path, that a matching serial still sets overwrite, and that the notifier flag still arrives correctly.